The picture-viewer code that animates the image name, its panel and the background image uses local animation variables numbered myMoveAnimation2, 3 and 4. None of them moves anything. They fade the label, change the panel margin and fade the background. The clear-pictures loop also uses a bare X as its loop variable. These names make the animation and cleanup code harder to read and review than it needs to be. I want these locals given names that say what each one does, with no change to behaviour, timing or targets.

In the image-name animation routine, three animation objects go into myStoryboard. The first is a DoubleAnimation on Control.OpacityProperty of ImageName, going to 1 or 0 depending on AnimateIn. The second is a ThicknessAnimation on Control.MarginProperty of ImageNameBorder, going to a Thickness of 10, 10, 10 with a bottom of 10 or 0. The third is a DoubleAnimation on the opacity of BackgroundImage, going to 0.25 or 0. Each runs for 0.25 seconds. They are named myMoveAnimation2, myMoveAnimation3 and myMoveAnimation4, which probably carries a numbering from an earlier animation in the same method. The numbers say nothing about intent, and "Move" is wrong for two of the three, since they are fades.

The fix is to rename them by role. The label fade becomes myNameFadeAnimation, the border margin change becomes myNamePanelAnimation, and the background fade becomes myBackgroundFadeAnimation. Keeping the "my…Animation" shape fits the style already in the method, so the new names don't stand out. The alternative would be a small helper that builds a storyboard child from a target name, property, value and duration, since the three blocks repeat the same pattern. That is a larger change, and it mixes a refactor into what should be a readability-only edit. I'm leaving it for another time.

The second spot is the loop that clears the scene. For each _3DPicture in Pictures it calls UnregisterName on the picture's TransformName and then Dispose, before Pictures.Clear(). The loop variable is X. I'll rename it vPicture. The v prefix looks like a convention used elsewhere in the project, though I should check that before committing to it. A plain name like picture would also be fine.

Edge cases are few because this is a pure rename. Each new local name must be unique within its method. I need to check that nothing later in the animation method still refers to the old numbered names, for example inside the Completed handler closure attached right after. I also need to check that myMoveAnimation1, if it exists, is left alone or deliberately renamed too. If I rename only some of a numbered series, a reader may go looking for the missing ones. The foreach variable is scoped to the loop, but it still cannot share a name with a local declared in the enclosing method. I should still make sure no field or property called vPicture would be shadowed.

Nothing outside this file needs to change. These are all locals, and the storyboard resolves targets through SetTargetName using the elements' Name values, not the C# variable names. The target name strings, the property paths, the To values and the durations all stay exactly as they are.

There is no new behaviour to test. The useful check is that the build succeeds and that a quick manual pass shows the same behaviour as before. The name label should fade in to full opacity and out to zero, the panel margin should settle at the expected bottom value, and the background should fade to 0.25 when animating in. Clearing the pictures should still unregister each transform name before Dispose without throwing. Any existing UI or smoke test covering the show-name transition and clear-all would be enough to confirm nothing moved.